Callers across the DMS protocol object classes address the same things under different names. They ask for an object's "index" instead of its ID, for its "room" or "stack" address instead of its LocationID, look objects up "by room" or "by stack", and get or set values "on a room". None of these names exist today, so that code cannot compile against these classes. The wanted outcome is that these names resolve to the existing ID, location, lookup and value behaviour on every protocol object class. Nothing else about how objects behave should change.

Each protocol object class in this file already has the core members. There is the ID property, which here is backed by _Version.ID, and the LocationID property backed by _LocationID. There are also SetLocationNodes, GetLocalObject, GetValue and SetValue. The doc comments describe what they do. SetLocationNodes appends a node with this ID and type 1030 to the parent's path. GetLocalObject matches when this object's path is a prefix of the requested location. SetValue reports success for any property ID once a CVersion is reached, and Convert.ToUInt32 and Convert.ToByte throw on out-of-range input. The missing piece is vocabulary only. Callers think in terms of object index, room and stack addresses, and room values, and those names are not there.

I want thin forwarders and not new logic, so each new name shares exactly the behaviour of the member it maps to. ObjectIndex, RoomLocationID and StackLocationID get and set through ID and LocationID. SetStackLocationNodes keeps the same addNode default of true. GetRoomObject, GetStackObject and GetObject all call GetLocalObject. SetRoomValue and GetRoomValue call SetValue and GetValue. The forwarders are non-virtual. Because the node, lookup and value forwarders call members that are virtual in sibling classes, any subclass override is still reached. A separate base class or interface could hold these, but these classes probably don't share one, so I add the same members to each protocol class (and the other files touched alongside this one) in the same way.

Edge cases come for free: the null returns from GetLocalObject, the exceptions from the conversions, and the path-length rules all carry over unchanged. A test should check four things on a couple of classes. Setting ObjectIndex changes ID. RoomLocationID and StackLocationID return the same instance as LocationID. The lookup aliases return the same object (or null) as GetLocalObject for matching and non-matching paths. SetRoomValue and GetRoomValue match SetValue and GetValue, including the out-of-range throw.